The stress check screens have no end-to-end coverage in the shop test suite, so a break anywhere along the flow could ship without anyone noticing. The flow runs from picking a category, through the privacy consent prompt (both declining and accepting it), answering the questions and seeing the result with its heart reward, to writing a memo and finding that memo again in the history popup. I want one test that walks that whole path and checks what the game shows and what it posts to the server at each step.

The existing MiniGameTests class drives scenes through the ShopGame helpers: Open, Click, Show, Count, Posted, RunUntilScene and UnityHost.Frames. There is no stress check test yet. The scene table also needs StressCheckTop and StressCheckMain entries, and probably a result scene too, so the harness can build them. Those entries wire StressCheckManager's category buttons, start and history buttons, the HistoryPOPUP tabs, and the memo InputField whose onEndEdit calls SendMemoText. That wiring is going in alongside, so this test depends on it.

I'm writing one long flow test rather than several small ones, because the states carry over from screen to screen. The consent flag is stored in the nbpt_mental_privacy_policy PlayerPref, the category posted to user/check/start should be "A", the answer goes into answerA on user/check/finish, and the memo id comes back from the check. The edge case I care about is declining consent: after NoButton, Count("user/check/start") must stay 0, and only after YesButton should the scene change and the pref become 1. I'll also check that the first screen fires user/check/incentive exactly once, and that the question text matches the first item. To get through the questions I'll click Answer3 once and then NextButton eight times. I'm assuming the selection carries forward, so the posted answer string should contain "3".

For the history, the fake server's canned user/check/get response has an empty memo. Rather than add a new fixture file, I'll read the existing get.json from GameServer.ApiFolder, swap in the memo text, and give it back through GameServer.Answer before going back to the top scene. The test should pin down the "4 / 1" date on Tab1 and the memo text in the scroll content. It should also check the heart reward message, and the result text that shows once the popup is closed.